The battle's UI is always present. Its classes (mg_dungeon, mg_puzzle_cross, GameUIManager, PlayerBuffManager) sit in the loaded scene from the start, where the game instead builds them from its "GameUI" resource when a battle begins and destroys them when it ends. As a result, battle-only behaviour can leak outside battles. For example, the Escape key on the home page is probably answered by the battle's menu. The UI also survives after a battle is over. I want the battle's UI created under one "GameUI" root when a battle starts and gone when it ends, so that in-battle and home behaviour match the game.

At the moment the scene's list of standing objects includes mg_dungeon, mg_puzzle_cross, GameUIManager and PlayerBuffManager next to EnemyManager and the menu popups. They get placed once, when the main scene loads. Their singletons therefore exist for the whole run. Because the real root never exists, there is an override that nulls mg_puzzle_cross.GameUI, and another that nulls PartyBossPanelControl.GameUITarget so the root would land at the top level. Any input handler on GameUIManager, such as the back key, is live on the home page too. Nothing ever tears the battle state down.

The game itself calls Resources.Load("GameUI") and instantiates it at battle start. So the right place to build these classes is a prefab builder registered under Engine.Prefabs["GameUI"]. It should add the four components to the root inside Engine.LoadObjects with Place, the same way the scene's objects are loaded. I could keep them in the scene and only reset them per battle, but that would still answer input outside a battle and still wouldn't give the single root that paths like GameUI/ShowMainMenu and GameUI/PlayerArea/0 expect. EnemyManager stays in the scene list, along with the rest of the popups except GameCrystalShopPop.

Several other places need updating along with this. The mg_puzzle_cross.GameUI override goes away, because the instantiated root is now real. The battle scene setup should point board.GameUI at the board's own transform, since the tutorial area is placed under it. The GameUITarget override needs to cover every place a battle can start from, which probably means UIManager and SaveLoadManager as well as PartyBossPanelControl. That puts the root at the top level wherever it is made. Tests that drive the shop code directly, without a battle, now have to instantiate the GameUI resource themselves before calling InitGameUI.

Tests should pin down the new UI paths, GameUI/MainMenuPop and GameUI/PlayerArea/n. They should check that Escape in a battle shows the battle's quick-menu text, while Escape on the home page shows the home text, because no battle UI is answering there. Finally, GameObject.Find("GameUI") should return null once a battle's result screen has come up.